When appointment templates overlap on the calendar, an available template should win over an unavailable one, but the cell colour does not reliably follow that rule. The unavailable case is also not always recognised when the unavailable indicator's colour is configured. Overlapping slots must show the correct availability colour in both places where the calendar resolves this.

Where a new template's colour differs from the running one and a previous template exists (tempColor != colorNew and lastTemplateKey != -1), the code checks whether either side is "unavailable" by comparing against mColorUnavailable. That field may not match the colour the unavailable indicator actually has, so the check can miss. I will compare against GetColorByIndicatorKey(mUnavailableIndicatorKey) instead, so it uses the indicator's current colour. The first branch is also wrong: when tempColor is unavailable it assigns tempColor = colorTemp. The comment says the result flows through colorTemp, so that assignment probably has no effect on the outcome. I will set colorTemp = colorNew there instead. The else-if branch, which sets colorTemp = tempColor, stays as it is.

The same block appears twice, near lines 308 and 671, and both need the identical fix or the two paths will disagree. A test should overlap an available and an unavailable template in each order and check that the available colour wins. It should also change the unavailable indicator's colour and check that detection still works.